Mapping a view row fails when the quantity ratio is zero, for example when the row has a quantity of 0. Loading the row should not throw in that case. Its position unit price should come out as 0, so listings with such rows still load.

Right now the mapper computes ItemPricePosition as ItemPriceTotal divided by the ratio Quantity / ItemQuantityPriceValue. The existing comment already admits that a zero ratio fails. The division is probably in decimal, since my fix assigns 0m as the result. In that case a zero ratio throws DivideByZeroException, and the whole row read aborts. A zero ratio comes from a zero Quantity. A zero ItemQuantityPriceValue would fail even earlier, inside the ratio itself, and I still need to check whether that can occur in the data.

I'll compute the ratio once into a local and return 0m when it is zero, otherwise divide as before. I could wrap the mapping in a try/catch, but that would hide other errors. Treating a zero quantity as a zero unit price goes beyond what the comment describes. I'll update the comment to say this. A test should check the 50 / (100 / 10) = 5 example and check that a zero quantity yields 0 without throwing.